The video-streaming, link-preview and file-download handlers in this service class use one-letter locals: `h` for the Range header, `f` and `n` for the cache folder and cached file path, `m` for link metadata. Both download paths also rebuild the temporary file name inline even though a `tempPath` variable already holds it. This makes the caching and range logic hard to follow and easy to break on later edits. I want these handlers to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same cache file names, range handling and responses.

The video handler reads the Range header into `h`, splits it on '-' and '=', and fills `start` and `end` when it sees three parts that begin with "bytes". Later it joins `ImageCacheFolder` (held in `f`) with `videoId + "-" + v.Id + ".mp4"` into `n`. If that file does not exist, it takes `_videoLock`, checks again, and writes the content in 1 MB chunks into a ".tmp" file before moving it into place. Then it serves the file, with a partial-content branch that opens `n`. The file download handler does much the same with `_fileLock` and its own `f` and `n`, though it checks for the file only once, inside the lock. The link handler keeps the result of `GetLinkMetadata` in `m`. None of this is wrong. It just reads badly: in a long method, `n` in an `OpenRead` call far below its declaration says nothing about what it is.

The cause is plain naming drift, plus a small duplication. In both download paths `tempPath` is computed as `n` plus the temp suffix, and then `File.Create` rebuilds that same string instead of using the variable. If someone later changes the suffix in one spot but not the other, `File.Move(tempPath, n)` would look for a file that was never written. Making `File.Create` use `tempPath` removes that risk without changing the path it produces today.

I'll use names that describe the values: `rangeHeader`, `cacheFolder`, `cachePath` and `metadata`. I keep `cachePath` the same in both the video and file handlers so the parallel code reads the same way. I considered pulling the chunked cache-fill into a shared helper, since the two blocks are nearly identical. But they differ in lock object, loop bound (`v.ContentLength` against `size`) and the backend call inside the loop. Merging them is a structural change I'd rather keep apart from a rename-only cleanup. In the video loop the `(long)` cast on `v.ContentLength` inside `Math.Min` looks redundant. The type is probably already `long`, since the same value is the loop bound against a `long` counter. I'll drop the cast but check that the property really is `long` and not nullable, or `Math.Min` would fail to resolve.

Edge cases are about keeping behaviour the same, not new conditions. The double-checked `File.Exists` inside the lock must still test the same path. The partial-content branch must still open the cached file and clamp `last` to `file.Length - 1`. The final return must still open the cached file. Every old use of `n` has to become `cachePath` and not `cacheFolder`, and I'll check each `OpenRead` and `Move` call. In the video handler the Range parsing keeps the same split characters and the same "bytes" check. In the link handler the `UriFormatException` fallback still returns an empty `GetLinkResponse`.

The same cleanup is happening in the sibling service classes, renaming locals like `streamId` to `videoId` in the transcode handler and folding throwaway temporaries. So this file should match that style. Nothing outside the method bodies changes: no routes, public signatures or response shapes. Callers need no updates.

To test this, I want the cache file name pinned: a request for a video should create `videoId-rowId.mp4` in the cache folder, and no `.tmp` file should be left behind. A request with a range such as "bytes=0-99" should still get a partial-content status, and one with no Range header should get the full stream. The file download should still write `contentNeutralId-filename` and set the Content-Disposition header. The link endpoint should still return an empty response for an invalid URL. Existing tests, if any cover these handlers, should pass unchanged.